On Mono under Linux the process tests do not match how the process view behaves or should behave. Processes owned by root should be reported as owned by NT AUTHORITY\SYSTEM, as Windows reports its own, including process 1. A process that has been killed but not yet reaped by its parent is still reported as existing, or the lookup fails outright, when it should count as ended. The priority context menu in the processes view also needs to be pinned to real process priority classes, with "Low" meaning the idle class, as in Task Manager.

The owner assertion in the process-listing test compares the owner of the started sleep process with Environment.UserDomainName and Environment.UserName. When the tests run as root on Linux, the owner we want is NT AUTHORITY\SYSTEM, the way Windows labels system-owned processes. So the expectation has to branch on the user being "root". I also want to assert that process 1 is reported as SYSTEM, since it always runs as root. Whether the listing code already maps root this way still needs a look.

The ended-process test kills a direct child and waits for it, so the child is reaped and Process.GetProcessById throws ArgumentException. A zombie behaves differently. Its /proc entry remains, so Process.GetProcessById still succeeds, and only the WMI lookup through ManagementObject fails. GetProcessById currently catches only ArgumentException, so that ManagementException escapes. I am moving the ProcessEx construction inside the try and also catching ManagementException, so this state counts as ended and returns null.

To create a real zombie, I run sh -c 'sleep 30 & echo $!; exec sleep 30'. The shell prints the background sleep's pid and then execs another sleep, which never reaps that child. I read the pid, kill it, and poll /proc/<pid>/stat for ") Z " up to 100 times with 20 ms sleeps before asserting null. A finally block kills and waits for the parent so no processes are left behind.

For the priority menu, I build a ProcessesView with a null first argument and the local machine name. I find mainDataGrid, take priorityToolStripMenuItem from its context menu, and check that every drop-down item's Tag converts to a defined ProcessPriorityClass. I also check that lowToolStripMenuItem's Tag equals Idle, so Low always means the idle class. This needs using directives for System.Windows.Forms and Drarorix.SystemNucleus. Related Mono fixes elsewhere have to come with it. Browsing to an executable's folder goes through MainForm.BrowseSelectedPath, because Mono cannot shell-open a folder. The remote path building accepts '/' as well as '\'. The SelectedProcessId setter reloads the view with every owner shown instead of selecting rows by hand.